StreamingBackupFeatureBase names its rest service dependency through a partially qualified path, Services.Api.IPublicCloudRestService, unlike the other types it uses. That is noisy, and it resolves only relative to the enclosing namespace. The wanted outcome is a declaration that reads cleanly and matches the project's usual using-directive style, with the same behaviour as today.

Today the primary constructor of StreamingBackupFeatureBase takes IStageProvider and FeatureHelper by short name but spells the third parameter as Services.Api.IPublicCloudRestService. That only works because the enclosing namespace JalveBex.Core.Office365.Features lets the compiler search outward for a Services namespace. It probably finds JalveBex.Core.Services.Api, but a Services namespace closer in would break or silently redirect it. I am adding a using for JalveBex.Core.Services.Api and referring to IPublicCloudRestService directly. I am also importing JalveBex.Core.Office365.Infrastructure.Handlers, since other using-directive cleanups are happening alongside this.

The class adds no members. It still forwards the same three dependencies to BackupFeatureBase, so its shape and behaviour do not change. A fully qualified global:: name would also work, but a using directive matches the rest of the file. The main risk is ambiguity: if another imported namespace also declares IPublicCloudRestService, the short name stops compiling. So the check is a clean build, and existing feature tests should still construct the class as before.